Opening a .bpti package extracts it into a folder beside the package, named after it. If the user already has a folder of that name there, it gets deleted and overwritten. Extraction should go somewhere that belongs to the program, so the user's own folders are never touched.

ProcessBpti takes the package name without extension and the package's own directory, then combines them into destinatedDir. The unchanged comment says any earlier extraction is deleted first, because ExtractToDirectory throws when a file already exists. So a user folder that happens to share the package's name, sitting next to it, is treated as a stale extraction and probably wiped. The cause is that dirPath is the package's directory, which is not a place the program owns. I'll point dirPath at an "ImageView" folder under Path.GetTempPath() and keep the rest of the flow the same. A random temp name per open would also avoid clashes, but it would leave the delete-before-extract step with nothing to clean up, and old extractions would pile up.

Edge cases remain. Two packages with the same base name from different folders now share one extraction folder, so the second open replaces the first. The ImageView parent may not exist yet. I need to check that the extraction path creates parent directories. The XML summary needs updating to describe the new location. A test should open a .bpti next to an existing folder of the same name and confirm that folder is untouched and that the plots open from the temp location.